Several chain test classes each carry their own private copy of the reflection helper that reads a measurement's property path by name, and one also carries its own method-call helper. The copies differ slightly and drift over time. The tests should share a single implementation, so that a fix to how plug-in properties are read applies everywhere.

TraceRecallTests defines a private static Read that splits a dotted path and, for each name, looks through the object's type and then its interfaces for a non-indexed property with that name. It asserts when no property is found, then steps into that property's value. It needs reflection because the plug-in manager loads the measurements from the plug-in folder, apart from the copy this assembly references. Another test class has an equivalent Read written with SelectMany, plus a Call helper. GeneralSignalViewsTests already holds both helpers as private statics. I am making those two internal and bringing them in with a using static of GeneralSignalViewsTests. I prefer this over copying the code again or starting a new utility class, because GeneralSignalViewsTests is already the home for this logic.

Once the local copy is gone, System.Linq and System.Reflection are no longer used here and their usings can go. The shared Read must still take the first matching property, prefer the concrete type before its interfaces, and skip indexers, so that the trace-recall paths resolve as before. The existing tests that use these paths cover this. I still need to check that no other file in the namespace keeps a private Read or Call that would now be ambiguous with the static import.